The sync message for a supply batch number comes out with its text doubled, the batch code wrapped inside a second copy of the message. Users should see the message text once with the batch code in place, for example "The batch number B-12 refers to missing data."

When the message id is "Core.List.SupplyBatchNumber.Message.SyncSupplyBatchNumberMessage", the method formats messageFields with entity.Code into concatenatedFields. It then falls through to the common return, which looks up the resource text for the same id and formats it again with concatenatedFields as its argument. If messageFields already holds that resource text, which I think is likely, the final message nests the formatted sentence inside the template. That is the doubling users see.

The smallest fix is to return concatenatedFields straight from the batch-number branch. Every other message id still goes through the resource formatting unchanged, so those messages keep their current shape. I could instead drop the first formatting and pass entity.Code as concatenatedFields, but that relies on messageFields and the resource text always matching, and I have not confirmed that. I also reword the comment so it says the resource formatting now applies only to other ids.

A test should register the resource text for this id, call GetSyncMessage on SyncSupplyBatchNumberRuleService with a batch coded "B-12", and check that the result succeeds and equals the sentence with the code appearing exactly once.